Right now the planet view is a dead end. From there the only way out is to tap the city and go back into it, so a player can't climb up to the space scene to pick another city. The planet view needs a Back control that goes up to space, placed where the city view puts its Back, so navigation stays consistent.

Right now PlanetScene's OnGUI draws a single SoundButton with the city's name. Tapping it calls ChangeScene with a new CityScene and cityID, and then GUI.enabled is reset to true. Nothing else on the screen leads anywhere. The city view's Back already goes to space from the main city and to the planet from any other city, so a player who reaches the planet through a non-main city has no way back up to space. I'll add a Back SoundButton at the bottom-left, Rect(2, screenHeight - 36 - 2, 60, 36), which I take to be where the city scene draws its Back. Tapping it calls ChangeScene with a new SpaceScene and a null argument. I'm chaining it as an else-if after the city button so that one frame can trigger at most one scene change.

The class summary also needs to mention Back. The existing test that walks the Back navigation should carry on past "Beta Outpost". Back from that city returns to PlanetScene. Back from the planet reaches SpaceScene. From space, tapping "Alpha Base" opens CityScene with curCityID 1, which shows that space still works normally once you get there this way.